Dialogs sometimes report the wrong outcome. If a user confirms a dialog once, say a yes/no question, the connection editor or the credentials prompt, and later opens the same kind of dialog and closes it with the window's close button, the app can act as if they confirmed again. The answer from the earlier showing seems to carry over. Every dialog opened through the dialog service should start with no answer recorded. Its result should reflect only what the user did in that showing, so a dismissed dialog is never mistaken for a confirmed one.

Each Show method in this dialog service follows the same pattern. It creates or gets a window, sets an owner, fills fields on the window's DataContext cast to the concrete view model, sometimes calls Setup, and then calls win.ShowDialog(). Once the window closes, it builds a result object from the view model's state, including the user's dialog result. Nothing before ShowDialog touches that result, so whatever value the view model already holds is what comes back when the user leaves without pressing a button.

The likely cause is that the view models outlive a single showing. The comment next to dialogContext.CleanUpData() in the new-field dialog, about clearing data left on the same view model, suggests that at least that one is reused. If they are reused, UserDialogResult keeps the Positive or Negative value from the last time a button was pressed. Closing with the title-bar X probably does not write a new value, so the old one leaks into the new result. I still need to check how the windows and view models are created, but resetting the value is correct whether or not they are shared.

The fix is to set UserDialogResult to DialogResult.Undefined right before each ShowDialog call. I cast to DialogViewModelBase instead of the concrete type because the property lives on the shared base class. That keeps the line identical in every method and makes it clear that it is about the base-class state, not dialog-specific fields. I could put the reset inside each view model's Setup, but several dialogs have no Setup, and the ones that do take different arguments. A helper or a change in the base class, such as resetting on window close, would also work. But resetting on close risks clearing the value before the caller reads it. Placing the reset after all configuration and immediately before ShowDialog means nothing in Setup or UseSelectedDC can overwrite it afterwards. It also puts the guarantee next to the point where the value is read.

Edge cases: the cast assumes each DataContext derives from DialogViewModelBase. I need to confirm that for every view model touched here: YesNoQuestion, Connection, SelectContainer, ADObjectSelect, the new-field dialog, Task, CustomizeFields, CustomizeEmail (both overloads), Credentials, RegisterLicense, Update and EditReportName. Otherwise the as-cast yields null and the assignment throws. The existing casts to concrete types already assume a non-null DataContext, so this adds no new kind of failure. If a Setup method ever sets a result deliberately, this reset overrides it. I should check that none relies on that.

Other dialogs outside this service, or windows shown without going through it, may have the same problem. I should search for other ShowDialog calls on view models derived from DialogViewModelBase and apply the same reset there. I also need to check how the result builders map Undefined. Callers that compare against Positive will treat Undefined as not confirmed, which is the intent. Any caller that checks specifically for Negative would wrongly treat a dismissed dialog as confirmed, and I need to review those.

A test should pin down the repeat-show case. Show a dialog, set the view model's result to Positive and close. Then show it again, close without any button, and assert the returned result is Undefined, not Positive. The same check is worth running for a dialog with Setup and one without, to confirm the reset happens after configuration.